The planar SDK cannot reach any hardware today. Its device is a plain placeholder that reports every mark as faulted with DEVICE_HOST_UNAVAILABLE. SDK clients need to connect to the running marking program, list and open its devices, and mark, trace, drive digital outputs and move Z through it.

Right now PlanarDevice is an internal placeholder. Status queries answer Faulted with DEVICE_HOST_UNAVAILABLE, and cancel, pause and resume find nothing running. The envelopes file has records for starting and stopping a mark but none for the other operations. There is also no request/response framing that a pipe could carry. I want the program to host a named-pipe endpoint in front of its engine, with a client that sends one request at a time. So the envelope file needs two more envelopes: one for setting a digital output (channel and high/low) and one for a Z move (value, absolute or relative).

It also needs a generic wrapper. A PlanarIpcRequest names the engine member and carries a JsonElement payload. A PlanarIpcResponse carries a JsonElement result, or an optional error code and message. I am choosing this over one request type per operation because the endpoint can then dispatch on the member name and the error path stays uniform. Some payloads are a bare session token or device id, not an envelope. This means the endpoint's Read has to cope with plain strings.

Tests should pin down three things. First, a request and response round-trip through IpcSerialization. Second, engine errors come back as a code and message on the response. Third, devices a client leaves open are closed when its pipe drops.